The search results grid saves its 13 column widths under a key built from the current user id, and reads them through the older settings accessor. The rest of the application also keeps layout settings per user id, using the older settings accessor. The column-visibility context menu also has no helper for storing a single column's width or hidden state. I want the grid, along with the month-columns grid, to save and load its widths per display page. Toggling a column should persist and take effect immediately.

Today SearchForm reads and writes "Column_Widths" plus `AppSettings.CurrentUserId` in three places, always through `AppSettings.Setting`. The first is where the context menu is populated: its item texts come from the `ResultsGrid4` headers, and the checked state is derived by testing each stored width against -1. The second is `LoadColumnLayout`, which applies widths and hides columns stored as -1. The third is the branch at the end of `LoadColumnLayout` that writes the grid's current widths back. The neighbouring `SaveColumnWidth` and `ApplyColumnWidths` for the month grid still use `AppSettings.Setting` with `AppSettings.CurrentUserId`, and so do other forms.

The fix for the existing code is to switch all three sites to `SettingValue` and `DisplayPage` together. If I switched only the read side, the write-back in `LoadColumnLayout` would keep updating the old key and the two would drift. I keep the `& ""` guard and the `True` flag for the reads exactly as they are, so that missing values behave as before.

For toggling a column, I add a small routine modelled directly on `SaveColumnWidth`, rather than inventing a different format. It reads the list with the `False` flag, as the month version does, and walks indices 0 to 12. Any non-numeric entry is replaced with 100. It writes the requested width at the target index, with -1 meaning hidden, keeps every other entry, and joins them with "|". It then saves under the per-page key and calls `LoadColumnLayout` so the grid redraws. What the `False` flag does to a short or empty stored list still needs a look, because indexing up to 12 assumes at least 13 entries come back. The menu item handlers probably need wiring to call this routine; I should check them.

A test should cover four things. First, hiding a column stores -1 at exactly that index and leaves the other twelve values untouched. Second, garbage entries come back as 100. Third, the value lands under "Column_Widths" plus `DisplayPage` rather than the user-id key. Fourth, after reloading, the menu's checked states and the grid's visible columns agree.